The StyleFactory entry points for the Magma theme are called PopulateStyles and CreateStyles. From the name alone, a caller cannot tell which theme they load. Other factory methods have numbered names such as Styles2 and Style4 and are just as unclear. Each theme's entry points should say which theme they build, so callers pick the right one without opening the code.

This partial of StyleFactory has two methods. PopulateStyles appends the Magma theme's styles to the collection it is given and never clears it, so styles already there stay ahead of the new ones. CreateStyles makes a new Styles collection, passes it to PopulateStyles and returns it. The behaviour is correct. The problem is that the generic names say nothing about the theme, and the numbered siblings in other partials (PopulateStyles2, CreateStyle4) make it worse. I'll rename the pair to PopulateMagmaTheme and CreateMagmaTheme. The bodies stay the same, except that CreateMagmaTheme must now call PopulateMagmaTheme.

The other partials get the same treatment at the same time. That covers the toggle button, tree view and rust and sea palette methods, plus the tree view, rust palette and text box binding singletons. Callers elsewhere in the project that use the old names probably need updating too, and a search should find them. A test should check that CreateMagmaTheme returns a fresh collection each call, and that PopulateMagmaTheme keeps existing entries ahead of the ones it appends.